The item pickup handler in the Item class names its PlayerAction local `paa`. The name is unclear, and it doesn't match `pa`, which other scripts use for the same component. The same kind of terse, meaningless local and field names appear across the project: two-letter loop counters, timer temporaries, and references to panels and persistent objects. I want them replaced with readable names so the pickup, shield, inventory and animation logic can be followed without decoding abbreviations. Behaviour must stay exactly the same. This is a readability cleanup only.

In the trigger handler, the code looks up the PlayerAction on the colliding object's parent and stores it in `paa`. A shield item (typeItem 3) raises the shield count through the `shareShield` RPC, but only while `nbrShield` is below `nbrShieldMax`. Quest 5 is updated only for non-AI players. Either way, the item is consumed through `decreaseNbrItem`. Any other item goes into the first slot where `item[i]` is 0. It plays the pickup sound, and for human players it fills in the HUD button icon and its onClick listener. If no slot is free, a human player who is visible on screen gets the "Inventory is FULL !" message. Nothing here is broken. The only problem is the name.

I'm choosing `pa` because MovePlayer already uses `pa.isIa`, which suggests that name is the project's usual handle for PlayerAction. A longer name like `playerAction` would also read well. Matching the existing habit keeps the files consistent, though, and it is short enough for the many nested conditions. There is also a `player` local taken from `other.transform.parent` and captured by the button lambda. I'm leaving it as it is, since it holds a Transform and not the component.

The same cleanup covers the other scripts. In MovePlayer and Shop, `nn` becomes `spriteIndex`, and MovePlayer's `_s` becomes `meshRenderer`. The timer temporaries `tt` and `cc` become `timeLeft` and `endTime`. `stt` becomes `stat`, `pk` becomes `persistantObject`, and the coroutine argument `gg` becomes `panel`. Shop's `nn` is a public field. Unity serializes public fields by name, so any value set in the Inspector for `nn` would probably be lost after the rename. Its only use is as an animation counter that runs 0..4, and code resets it, so the loss seems harmless, but it still needs a check in the scenes and prefabs. Beyond that, every rename must cover every use in its scope, including the one in the final inventory-full check in the pickup handler.

No automated test exercises these paths. The thing to confirm is that the behaviour didn't change. Picking up a shield below the maximum adds one. At the maximum, the shield item is still consumed. A normal item lands in the first empty slot and its HUD button gets wired. A full inventory shows the message only for visible human players. The sprite ping-pong and the loading percentages should match what they did before.